The overlay's main window no longer builds. Its field declarations and using directives refer to namespaces, aliases and members that the rest of the overlay does not provide in its current form: an updates namespace, the dialog and notification log aliases, a components namespace, a default-tabs constant class, a `Default` shop filter and an `Off` expanded-shop-layout value. The groups countdown and voice-row lists also seem to use element names the rendering code does not expect. I want the main window's state declarations to match the types and members that exist now, so the overlay compiles and starts with the same tab, filter and layout defaults.

The main window's top section declares the overlay's state. It imports `Alvefen.Overlay.Updates` and `Alvefen.Overlay.Components`, and it aliases `DialogsLog`, `NotificationsLog` and `NotificationsWindow`. It seeds `_tab` from `DefaultOverlayTabs.Dashboard`, both shop filters from `ShopFilter.Default`, and `_shopExpandedLayout` from `ExpandedShopLayout.Off`. I think these are leftovers that point at names the project no longer has. Other partial files of `MainWindow` are also losing unused usings and helpers such as `SetNotificationPanelOpen` and `MutateNotifications`, so this looks like a cleanup across the codebase that left this file referring to things that are gone.

The plan is to delete the dead usings and aliases and to bind each default to something that still exists. `_tab` gets the literal `"dashboard"`, which is probably the same key the tab switcher compares against. I still need to check that every comparison uses that exact spelling. Both shop filters start at `ShopFilter.All`, which means nothing is filtered out. That should match what the old default meant, but I should confirm it in the `ShopFilter` enum in Services. I could add an `Off` member back to `ExpandedShopLayout`, but I will make the field nullable and leave it unassigned, so "no expanded layout" is just null. Every reader of `_shopExpandedLayout` then needs a look, so that null is handled wherever `Off` used to be compared or switched on.

The groups lists also change. `_groupsCountdowns` becomes `(label, deadline)` and `_groupsVoiceRows` becomes `(member, row, glyph, activity)`. The activity run becomes nullable because some voice rows probably have no activity text. The code that fills and ticks these lists has to use the new element names. Every dereference of `activity` needs a null check, or a row without one will throw when the timer refreshes it.

A test, or at least a smoke run, should check four things. The window opens on the dashboard tab. Both shops show every item until a filter is picked. The shop starts in its non-expanded layout when `_shopExpandedLayout` is null. The group countdowns and voice rows update without error, including for a member whose row has no activity run. A clean build of the overlay project is the main check that no removed alias or namespace is still used somewhere.